The work tasks list does not build its rows. Its list source holds tasks 1101 and 1301, but the grouped rows the screen actually draws never fill in. The row converter expects every task to be an MWCTaskSe, and the tasks built from this list's rows are plain tasks. The rows should appear like any other list's.

Two related behaviours also need covering. "Start task" on a workbasket task must stay hidden while an inventory count is pending on the van, and appear once the count is done. These checks must also hold when an earlier test area leaves a different user logged in.

In the task list converter, the override takes the base result and casts the task to MWCTaskSe with `as`. It then reads `subTask.LabourOnly` with no null check. Tasks that come from the work tasks list's rows (QrWorkTasks) are plain MTasks, so the cast gives null and the read throws. The existing WorkTasks test misses this. It only waits on `ViewListItemSource` and asserts the ids there, then opens 1301. The grouped `ItemsSource` that feeds the visible rows is never checked, and it is probably the part the exception leaves empty.

The smallest honest fix is `subTask?.LabourOnly`, so plain tasks get a null labour-only value in the field map. I could make the converter skip the field for non-MWCTaskSe tasks, or convert the rows into MWCTaskSe upstream. The first probably changes what row templates see, because the key would be missing instead of null. The second reaches into the list query for a flag these rows do not carry. Whatever reads "LabourOnly" from the field map still needs a look to confirm it tolerates null. In the test, I wait until `ItemsSource.SelectMany(g => g.TaskInfos)` has at least two entries and assert "rows: 1101 1301". That pins the drawn rows and not just the source.

For the workbasket start, the logistics seed has inventory task 8001. While it is pending, "Start task" should be hidden. The existing test only covers the happy path. I want both sides in one test against the same data. First I read 8001's current status with `Store.Scalar`. Then I set it to 10, open 1202 from the workbasket list, and expect "inventory count pending: True" with start not visible. Then I set it to 30 and run the original start flow, expecting pending False, start visible, and 1202 active at status 110 and out of the workbasket. The status changes sit in a try/finally that writes the saved status back, so later tests see the seed unchanged even if an assertion fails. The final check on the tasks row for 1202 stays after it.

The pending count reaches the client through the small reference data sync, QrInventoryTask. Changing the database alone does nothing until that sync runs. So I need a helper that runs `SmallStuffStorage.Instance.Sync(true, null)` on the platform's event thread, the same way the existing `Sync` helper runs the task sync, and waits on a reset event with a timeout. It then reports whether `InventoryCountStorage.Instance.ActiveInventoryTask` is set. That fact line is worth asserting. Without it, a hidden start button could come from some other cause and still pass. Both workbasket scenarios call this helper right after `Ready()`.

`Ready()` currently starts by calling `LoggedIn()`. Another area's tests may leave a different user logged in, and then the task lists and the final username check ('tech') would be wrong. If a screen is up that is not the login screen, and `UserInfo?.Username` is not "tech", I go back to the login screen first. The empty-screen and LoginViewModel cases go straight through to `LoggedIn()` as before.

Edge cases I want the tests to pin: the pending count must come from the synced storage, not from stale client state. Restoring 8001 has to happen on failure as well. The two workbasket runs share the status-80 update on 1101, which is set before the try and not reverted, as the test already did. Rows must include both 1101 and 1301, so mixed task types convert without throwing.